When the MAX17260 EV Kit connects, the app shows only the "Fuel Gauge" and "Counting" pages. The kit should also show the CL30 ADC and ModelGauge extension pages, in the order Fuel Gauge, CL30 ADC, ModelGauge, Counting. The tests that check the startup page titles and the created clients should reflect that full set.

Two tests pin the extension set today. The form-level one connects the MAX17260 EV Kit and expects PageTitles(form) to be exactly "Fuel Gauge" and "Counting". The other calls Program.CreateClients(types) and expects UIBox followed by CountingClient. With the CL30_ADC and ModelGauge extensions now in the loaded set, both expectations are out of date and would fail. No other code file changes alongside this, so presumably the extensions are already built and discovered. I only update the expectations: the titles list becomes Fuel Gauge, CL30 ADC, ModelGauge, Counting, and the client-type list gets the two extension types between UIBox and CountingClient.

I refer to the extension types with global::TelneVo.Extensions.CL30_ADC.CL30_ADC and the ModelGauge equivalent. Inside namespace Tests.TelneVo, a bare TelneVo could bind to the wrong namespace, and the class shares its namespace's last segment. The ordering is fragile. OrderBy only puts UIBox first, and it is a stable sort, so the rest must come out of CreateClients in discovery order. That order still needs a check. The client test should keep asserting that the UIBox ID is "UIBOX", and the form test should keep asserting the minimum client size.